The wrapper library's classes and helpers are moving from the "Prilavel" naming to the "Dsh" naming. The delete handler in PrinoRix still uses the old names, so it falls out of step with the library. It needs to use the new names while keeping its behaviour unchanged.

Right now this handler imports PrilavelLib and builds a PrilavelPP, named pp_class. It reads the name out of a shared buffer, writes a history record through put_hist_data(506, 4, para), and deletes the entry through pp_class.delete(name). It then calls prilavel_lib.var_update(para[0], para[1], 1) and sends a refresh message. The library classes in ZalvaLin, such as PrilavelSV becoming DshSV, are being renamed to the Dsh prefix. The PrilavelLib import and these references therefore stop matching the library. The type becomes DshPP and the helper call becomes dsh_lib.var_update. ZalvaLin is already imported, so I am dropping the separate using line and not adding a new namespace import.

The arguments and the flag value 1 stay exactly as they are. Only the identifiers change. I still need to check that dsh_lib actually exists where prilavel_lib was declared, probably in another file. The other handlers need the same rename. A build with no remaining Prilavel references, plus a delete run that records history and refreshes as before, should cover it.